Tidy up the failure-handling code in the Revit host's failure preprocessor so it reads honestly. One variable is named for "tooltips" but holds attempted resolution types. A local shadows the ElementId type name. Another local adds nothing. One method signature uses spacing that differs from the rest of the file. Behaviour must stay exactly as it is; this is readability only.

In the failure loop, the list returned by GetAttemptedResolutionTypes is stored as failureResolutionTooltips. That name misleads anyone reading the three-attempt rollback check, because the list has nothing to do with tooltips. I am renaming it to attemptedResolutionTypes so the guard matches its comment. The condition stays at Count >= 3, and the rollback with ReportError stays as it is. The sev local is used only once, so I will switch directly on failure.GetSeverity(). That is evaluated once either way, so nothing changes. In the report-building loop, a local named ElementId shadows the Revit type ElementId. It is confusing and only feeds report.Append, so I will append failingElementIds[i] directly. I will also close up the spaced parentheses on ReportError to match the rest of the file.

I am deliberately not restructuring the switch or the comma logic. Those changes would risk altering the output. No other file should need edits, since all of these names are locals or private. Existing behaviour tests, if any, should still pass unchanged. A useful check is that the report line text and the rollback after three attempts stay identical.